On a newly created element, anything typed on the soil page is lost. The page is not filled from the soil model and does not save edits into it until soil data has been loaded from elsewhere. A new element's soil page should work like that of a saved project.

The element model's constructor creates a fresh SoilModel, and its GeoData stays null. The view model fills the soil page from the soil model, but it returns early when soilModel.GeoData is null. Its old comment says this early return leaves isSaveNeeded false. So on a new element the page is never filled from the model, and edits go nowhere until some later fill brings GeoData. The cause is the missing soil data, not the guard. Loosening the guard would mean the view model needs a second path for models with no profile, and it would probably still have nothing to deserialize. I would rather make a new element's soil model look like a saved project's.

So the constructor should give CollectionSoilLayer an empty collection. It should also build a GeoDataService profile with a single blank GeoSoilDataModel row and DatabaseLanguage set to None, so the page reads it in its own language. That profile is binary-serialized into GeoData, presumably the same way saving does, which I still need to check. The comment on the view model's guard should then describe the new behaviour. A test should create a new element, open the soil page, type values, and confirm they reach soilModel after saving.